The request builder puts the passport series and number into the query string unescaped. A space, "&", "=" or non-ASCII character in either field corrupts or splits the request. These values should be percent-encoded the same way the names already are.

The method builds a query string in a StringBuilder through Append. Last, first and middle names already go through Uri.EscapeDataString. passportSeries and passportNumber are passed raw, and a comment says only names are escaped. Passport series often contain spaces, and some contain Cyrillic letters. Passed raw, such a value comes through as a broken or extra parameter. I will wrap both values in Uri.EscapeDataString at the call site, as the names are. I won't make Append itself escape, because it also takes dates and other values that are deliberately left raw. The comment needs updating to say that names and passport data are escaped. The sibling builders that send passport fields need the same fix.

Uri.EscapeDataString throws on null. Here the passport values, like lastName and firstName, are escaped without a null check, while middleName is guarded. Whether callers can pass null passport fields still needs a look. sex, snils and the dates stay unescaped. A test should build a request with a series containing a space and Cyrillic letters and a number containing "&". It should check that each value arrives as one percent-encoded parameter and that the other parameters are unchanged.